Two problems in the Torrevan AI assistant window. When a service answer has no evidence output and no gap list (Gaps is null), the customer sees nothing and the service's own answer text is lost. Also, if the window is closed while a question is still being processed, the error handler tries to update the disposed form. The service answer should appear when Gaps is null, and closing mid-query should fail quietly.

In the answer builder, the service's AnswerText is used only when sb is empty and `result.Gaps != null && result.Gaps.Count == 0`. A result whose Gaps is null therefore never falls back to AnswerText. A successful result with only AnswerText set probably leaves Gaps null, so it gets the generic "no result found" text or nothing. A missing gap list should mean "no gaps", so the check becomes `Gaps == null || Count == 0`. The later check `Gaps != null && Count > 0` already treats null as empty. The test should assert that a Success result with AnswerText "پاسخ سرویس" returns exactly that text, and that the CapabilityGap case still gives the not-found message.

In the query handler, the catch block always appends an error message and sets status, and finally always calls SetBusy(false). If the form has closed, cancellation lands here and these calls touch a disposed form. I'll return early from the catch when IsDisposed, and guard SetBusy the same way, rather than filter by exception type. Any failure after disposal has nowhere to show.